The checkout summary page, CheckoutPage2, declares its nine /{ConfigParameter}/checkout/summary routes on the code-behind class, and its other partial file repeats the same set. Each URL should be registered exactly once, in the place where the page's routes are meant to live, so routing is unambiguous and easy to maintain.

Today this partial of CheckoutPage2 carries nine Route attributes: the base summary path plus address, address/address-change, address-change, error, demo, inpost-geowidget, pp and tc. The other partial of the same class declares the identical nine. Route templates can be stacked, so the router probably sees each one twice and may report an ambiguous match, or at best the two lists must be kept in sync by hand. The editor pages under ea and ep have the same problem and get the same cleanup. I could keep one partial's list and delete the other, but I want the templates out of the code-behind entirely.

That only works if every one of the nine templates still exists exactly once somewhere else, probably in the page's markup. I still need to check that, including the nested address/address-change path and the two-letter pp and tc paths. A test should navigate to each summary URL and confirm it resolves to CheckoutPage2, binds ConfigParameter, and raises no ambiguous-route error.